When tracking is toggled and the spawn button then refreshes tracking, the test never confirms that the animal spawned before the refresh is actually removed. Only the player count is checked afterwards, so a stale animal could be kept while a new one is created. The test should prove the old animal is destroyed on refresh.

The tracking test currently sends ToggleTracking, RefreshTracking and a 0.5 wait in a single Run call. Afterwards it checks trackingOn, that Players equals 1, and the button text. A count of one would still pass if the refresh kept the old animal alive or swapped in a new one without destroying the first. To catch that, I split the Run call. After ToggleTracking I capture the current Player into the existing animal variable. Then I run RefreshTracking and the wait, and assert the captured reference is null. That assertion probably depends on Unity's overloaded == reporting destroyed objects as null, and on the engine harness emulating that, which I still need to check.

While in this file I also drop the System.Reflection using, which appears unused, and replace Assert.Equal(0, Engine.objects.Count) with Assert.Empty, which means the same and gives a clearer failure message. Other files change alongside this, probably the spawn logic or the harness, and I need to check that they keep these assertions valid.